The wrapper property getters in the Common namespace, such as MappingFunctionName and GlobalScript, cast the result of the typed ValueHelper.ToM3alcWrapperValue<T> call to the same type they asked for. This is noise that hides intent. The getters should read cleanly while returning exactly the same values.

Every getter here, and in the sibling wrappers, calls ValueHelper.ToM3alcWrapperValue<T> with the property's own type (string, bool, short, Guid) and then casts the result back to that type. If the generic method already yields T, which its shape suggests, the cast does nothing. It makes readers wonder whether the method returns object and whether an unboxing or conversion is hiding there. I want to drop the casts and rely on the generic return type. I don't want to change the helper or add new accessors.

The cleanup has to be applied consistently across all wrapper classes that use this pattern, not just this one. Setters using FromM3alcWrapperValue stay as they are. The compiler checks the cleanup: if the helper did not return T, the build would fail. So the getters behave the same, including when a string feature is unset. Tests should confirm that values come through unchanged: null or empty strings, and default bool, short and Guid values.